The OpenAI sign-in key authentication handler checks its header value, administrator id and stored key with an `IsNullOrEmpty` extension call on strings. That helper is probably not reliably available to this project, and the handler should not depend on it. The handler should build against the framework alone and keep its current outcomes for missing or empty values.

Right now the handler calls `.IsNullOrEmpty()` as an extension method in three places. It calls it on `openAiSignInKey` from the "OpenAI-SignInKey" header, where a missing or empty value returns `NoResult`. It calls it on `adminId`, the second part after splitting on "--", where null or empty fails with "No Administrator associated with the given signinkey ". It calls it on `cachedKey` from `_openAISignInKeyStore`, where null or empty fails with "Key not found for Administrator". That extension probably comes from a library reference or a using directive that this project should not need. I will replace each call with `string.IsNullOrEmpty`, which has the same meaning for null and empty strings, and keep the return values and messages unchanged.

I am not adding a local extension of my own. That would only recreate the same dependency in a different place. A key without "--" leaves `adminId` null, and the framework check handles that the same way.

Tests should pin down three cases: a missing header yields `NoResult`, a key without a second part fails with the administrator message, and an administrator with no stored key fails with the "not found" message. I still need to check whether the now-unused using directive can be dropped, and whether other files call the same extension.